When a client sends the lamp server a command it does not know, the server does not keep serving that client. The client should get an "UnrecognizedCommand" reply and be able to keep using the same connection, so that one bad command does not cut it off.

In the lamp service's command handling, a catch block sets the response to Lamp.Status.UnrecognizedCommand.ToString() and then rethrows. Because of the rethrow, the code that writes the response back ("Responding to client : ...") is never reached. The exception probably runs up into the connection loop and ends the client session. So the status string exists but the client never gets it.

My fix is to drop the rethrow so the catch falls through to the normal reply path. I prefer this to adding a separate error path in the caller, because the response is already set to the right value. The catch is for Exception in general, so other failures will also return UnrecognizedCommand and not close the connection. That is acceptable here.

The new test starts a LampServer on a free port, using a long CheckLampStateInterval. It sends "NoSuchCommand" and expects "UnrecognizedCommand". It then sends "Ping" on the same socket and expects "Success", which checks that the connection is still open.